On the measurement page, several toolbar buttons do not update their enabled state when the conditions behind them change. Adding a recording marker stays greyed out, or stays enabled, after a selection is made or cleared. Previous and next recording marker buttons do not react when markers appear or disappear. The predefined marker button ignores view changes, and the numeric value settings button is not refreshed with the rest. Every button should reflect whether its command can currently run, so users can trust what is clickable.

The page view model listens to property changes and, inside switch statements, dispatches OnCanExecuteChanged for the commands that depend on each property. It handles CanDecreaseAverage by refreshing DecrementAveraging, and one case covers the zoom commands. There is also a bulk method that refreshes nearly every command in one go. What is missing is wiring. AddPredefinedMarker and AddRecordingMarker are never refreshed when the zoom-related case fires. ViewMeasurement.HasSelection, HasPreviousRecordingMarker and HasNextRecordingMarker have no cases, so PreviousRecordingMarker and NextRecordingMarker only update when the bulk refresh happens to run. The bulk refresh also skips AddRecordingMarker and NumericValueSettings. The commands probably evaluate those predicates correctly. WPF just never asks again.

The fix is to add the missing notifications in the same style as the surrounding code. That means new switch cases for the three ViewMeasurement properties, each dispatching the matching command. The two marker commands go into the zoom case beside the zoom commands. AddRecordingMarker and NumericValueSettings join the bulk method. I could rely on CommandManager.RequerySuggested or refresh everything on any change, but the file already uses explicit per-property notifications. Staying consistent keeps updates cheap and traceable. Each call still goes through Dispatch, so the UI-thread rule is kept.

It still needs a look whether ViewMeasurement actually raises PropertyChanged for HasSelection, HasPreviousRecordingMarker and HasNextRecordingMarker. If it does not, these cases never fire. I should also check the CanExecute predicates of the new commands to confirm which properties they really depend on. A test should raise each of these property changes on the view measurement and assert that the matching command raises CanExecuteChanged. It should also check that the bulk refresh now includes AddRecordingMarker and NumericValueSettings.